When BVH joints are matched by name, the code that assigns each joint its node index uses bare numbers (0, 11, 12, 2, 20 and so on). Nothing ties these numbers to the project's node enumeration, so they are hard to read and check. If the node order ever changes, the BVH mapping silently points at the wrong bones. The mapping should state which named node each BVH joint drives, in a way that stays correct when the node layout changes. The runtime behaviour should stay exactly the same.

In `TMocap`, while reading the BVH hierarchy, each `bvhjoint[j]` starts with `inode = -1`. An if/else chain then compares `bvhjoint[j].name` against fixed strings such as "Hips", "LeftHip", "Chest" and "Head" and assigns an integer index: Hips gets 0, Chest 2, the left arm chain 3 to 6, the right arm chain 7 to 10, LeftHip/LeftKnee/LeftAnkle 11 to 13, RightHip/RightKnee/RightAnkle 15 to 17, Neck 20 and Head 21. The gaps at 1, 14, 18 and 19 suggest slots for nodes that BVH does not name directly. Any joint that matches none of these names keeps -1. Nothing here says what these numbers mean. A reader has to know the node ordering by heart, and if it changes elsewhere, this table goes stale with no compiler warning.

The project already has an `E_NODE` enumeration that names these nodes. The clean fix is to assign `(int)E_NODE.X` in every branch instead of the literal. That keeps `inode` as an int, so every consumer that indexes arrays with it keeps working unchanged, and the meaning of each entry is visible right beside the string it matches. I thought about making `inode` itself an `E_NODE`. That would spread into every place that reads or compares `inode`, including the -1 "unmapped" sentinel, which has no enum member. It is a much larger edit for the same gain. I also thought about replacing the whole chain with a dictionary from name to `E_NODE`. That is tidier but changes the code's structure, which isn't needed to fix the readability and drift problem.

The important edge case is that the enum values must equal the old literals. Otherwise the cast changes which bone each joint drives. I still need to confirm in the `E_NODE` definition that Hips is 0, Chest 2, LeftCollar through RightWrist run 3 to 10, LeftHip through LeftAnkle 11 to 13, RightHip through RightAnkle 15 to 17, and Neck and Head are 20 and 21. I also need to confirm each member name exists exactly as I spell it. The -1 default for unmatched names stays as it is, and so do the string comparisons.

No other code should need to change if the enum matches, since `inode` keeps its type and values. A test should load a BVH file with all eighteen standard joint names and assert that each joint's `inode` equals the integer it had before. It should also check that a joint with an unknown name still gets -1. That pins down that the change keeps behaviour the same and will catch any later reordering of `E_NODE` that breaks the BVH mapping.